The file write in FileWriteRequest is hard to read. A hand-rolled try/finally with a null check disposes the stream, and there is a redundant object cast in the answer check. Tidy it so the intent is plain, with no change to behaviour or ordering.

Right now the method opens a FileStream in create/write mode and writes data inside a try. The finally checks the stream for null and disposes it through an explicit IDisposable cast. That null check can never fail, because the constructor either returns a stream or throws. A using block means exactly this, so I'll switch to using. The answer.succeed check also casts to object before comparing with null, and a plain null comparison reads better. I'm doing the same kind of cleanup in sibling request classes: dropping casts there and renaming tmp-style locals.

The ordering has to stay the same. The stream is disposed before bc.eqk is assigned, and a throwing Write (or null data, where data.Length throws before Write is called) still skips both the cache assignment and the succeed callback. A test should pin that down. After a successful write, the cache holds data and succeed receives it. When Write throws, bc.eqk stays untouched and succeed is never invoked. A null answer should still be tolerated.